The Start button in the emission-simulation pop-up becomes enabled as soon as volume, latitude and longitude contain any text, even if that text is not a number. Start should stay disabled until all three read as valid numbers, so a run can't begin with input that will fail to convert.

Today the CanStart getter only checks that SpillName, Volume, Latitude and Longitude are non-empty, plus the WindDrag range of 0 to 6 inclusive. A value like "abc" or "12,3x" therefore enables Start, and the numeric conversion in Start probably throws or misbehaves later. The comment says only that wind drag must lie in 0..6 inclusive and that the simulation name is not required. So I replace the emptiness checks on the three numeric fields with Double.TryParse, using a single throwaway local for the out value. TryParse returns false for empty or null strings, so dropping IsNullOrEmpty for those fields loses nothing. SpillName keeps its non-empty check, and the WindDrag bounds and optional simulation name stay the same.

One edge case still needs a look. This TryParse uses the current culture, which matters for decimal separators. Start should be checked to confirm it converts the same way; if it passes an explicit culture, the two can disagree. Tests should cover these: empty, non-numeric and valid values for each of the three fields; a comma versus a dot decimal under the active culture; and WindDrag at 0, 6 and just outside that range.